Callers that start a dismount assault now pick Assault or Sniper directly, so the reason for each choice is spread across the code. I want the mode for each crew kind (neutral or gang scene crew, ambush crew, gang response crew) stated and documented in one place, so the choice is consistent and easy to read.

Right now DismountAssaultState has only the DismountMode enum with Assault and Sniper. Whoever creates the state has to choose a value on the spot, and probably has to work out which one fits from the crew's situation. I want named constants inside the state that give the rule. In a scene, a neutral crew snipes with the step's weapon and a gang crew dismounts and fights the target gang. An ambush crew uses the default assault. A gang response crew snipes with the strategy's weapon when there is no target gang and otherwise assaults the rival gang.

I am using static classes of const DismountMode and not new enum members, because the underlying behaviour is still only the two modes. The gang response holder is named cnj, with members a and A. Those names are unclear, and I want the doc comment to say what each one means. Callers in other files still need to switch over to these constants; I still need to find them. A test should confirm that each constant maps to the intended mode, especially that the gang response with no target gang gives Sniper.